When the meter search tries a port that holds some other serial device that chatters, such as a GPS receiver sending long NMEA sentences, the search goes wrong instead of simply moving on. It should skip that port quietly, without error boxes, and go on to find and select the meter on the next port.

In the handshake receive loop, every byte that ComRecv returns is copied into RxBf through RxBf[TimeOut++], with no check against the buffer's size. Only the first four bytes are compared with the 02 55 AA 03 reply, but a foreign device that answers with more bytes than RxBf holds (20, going by what the handshake keeps) runs past its end. The exception is caught, logged with DebugOut, and the method returns 0, but m_cCom is never closed. That probably leaves the port open or breaks the rest of the search. I will stop copying once TimeOut reaches RxBf.Length, so later bytes are dropped, in the same chunk or in later chunks. I will also close the port in the catch. Making the buffer bigger would not help, because any device can send more than a fixed size.

The test fakes the device with a pseudo-terminal. A python3 process symlinks the slave as COM4 in the desk folder, prints "ready", and answers every read with a GGA sentence. The test then starts the desk on COM4 and COM7 and kills the helper. It should check that m_PortName is COM7 and that desk.Boxes is empty.